The client resolves its dependencies through many different global accessors: StandardKernelSingleton, NinjectIocContainerSingleton, TmApi, DataService, IocKernel, TypicalServices, Singleton<…> and others. That makes the resolution path hard to follow and hard to swap out in tests. Every lookup should go through one consistent service-resolution entry point.

In this attribute-definition controller, the lazy DataSourceHelper property and the filter-edit path both reach into StandardKernelSingleton.Instance.Get<T>() directly. The sibling controller in the same namespace shares StandardKernelSingleton, but the forms, the builders and the tree views each use their own accessor. There is no single seam for configuring or replacing resolution. I'm moving every call site to ServiceLocator.Get<T>() (or Resolve<T>() where the old code used Resolve). A narrower fix that touches only this file would leave the inconsistency in place.

Behaviour has to stay the same. The lazy-caching null-coalescing pattern on fDataSourceHelper stays. IFilterController is still fetched per call before DoOnEditFilter(countType, null), and FilterString is still copied back to SubtypeDto afterwards. One thing needs a look: whether ServiceLocator returns the same scoped or singleton instances the old kernels did. This matters most where Singleton<…> used to guarantee one instance, such as the form dialog controller. A test should resolve IAttributeDefinitionDataSourceHelper and IFilterController through a substituted locator and confirm the filter string is propagated.